The example level has no light source, so nothing exercises how a light raises a character's visibility, or whether the player's portrait reflects that. A designer studying the example sees guards, a bell and waves, but never sees how to place a torch that makes the player easier to spot when standing near it. I want a torch in the example level. I also want a level test proving that the player beside the torch is more visible than when away from it, and that the HUD portrait changes to match. Without that, stealth-by-lighting could break silently.

The level test fixture builds ground, the player, the camera, an optional guard and an optional bell with reinforcements. Its Level helper takes a guard position and two switches, bell and waves. Nothing in it places a light, so the visibility path, from a modifier to VisibilityData to the portrait sprite, is never run in these tests. The example level gets a Torch builder that creates a GameObjectEntity with a sprite and a VisibilityModifierComponent. It is line-of-sight conditioned, with near, normal and far distances of 6, 4 and 2.5. The test should build the torch through that same GameLevel.Torch call rather than assembling a modifier by hand, so it checks what the designer's level actually wires up.

I'll add a torch switch to Level, defaulting to false so the existing tests keep their setup unchanged. When it is set, a torch goes at x 8, height 1.5. The player starts at 0, probably out of the torch's 6-unit near range, but the baseline is read from VisibilityData rather than assumed. The test then moves the player to x 8, directly under the torch, where line of sight is trivially clear.

The test waits a few frames so the visibility systems settle, then reads VisibilityData.Value and the Image sprite on the object named "Portrait". It moves the player, waits again, and asserts two things: visibility is strictly greater than before, and the portrait sprite differs. Comparing against a measured baseline, rather than a fixed VISIBILITY level, keeps the test from depending on the player's default state. Reading the portrait's Image component requires the UnityEngine.UI import. The class summary should mention the torch's light.